When ellipses are added to the shapes collection, the new one is numbered one past the last shape in the list, not the highest number. If shapes are out of order or one was removed, this can produce duplicate names such as ep03. New shapes need unique, increasing numbers.

Right now the method that picks the next number returns 1 for an empty list. Otherwise it returns the Index of the element at _Shapes.Count - 1 plus one. That is only correct if the list is always sorted by Index with the largest at the end. After a removal, or if a shape with a lower number ends up last, the next number can match an existing shape. The doc comment on Add even describes this "last shape, not the highest" behaviour, so I'll update it to say "highest number in the list".

I'll scan every CadEllipse in _Shapes, keep the largest Index, and return that plus one. I could sort the list instead, but that would reorder the user's shapes. A plain linear scan is simple and fine at these sizes. Starting max at 0 keeps the result at 1 when all indexes are zero or below. The empty case still returns 1 early. Gaps are not refilled, so numbers only move upward. A test should add shapes, remove the highest or leave a high number out of order, then add again and check that the new name is one above the maximum, with the leading zero below 10.